The territory milestone upgrade handlers in GameManager do extra BigInteger work whose results are never used. When territory 10 reaches level 5, 15, 30, 80 or 90, the code parses the saved level and benefit again to build a scaled "previous total" that nothing reads. Territories 1, 6, 28 and others have the same pattern. This makes already long, repetitive handlers harder to read and review, and it suggests the leftover value affects the totals when it does not. The wanted outcome is to drop this unused computation everywhere it occurs, with no change to saved values or gameplay.

At each milestone level, the territory 10 handler does three things that matter. It multiplies territoriesBenifit10 by the percentage for that milestone (500, 300, 500, 200 or 300) and divides by 100, then saves the result. It recomputes territoriesTotal10 as the level times the new benefit. It adds the difference between the new total and the old one to territorytotal. Alongside this, each block also computes subbigintreger (level minus one), preTotalBenifit (that times the old benefit) and then AfterTotalBenifit and newBigint, which scale preTotalBenifit by the same percentage. newBigint is never read, never saved and never passed anywhere, so those four values are dead.

The cause is easy to see. The handler already gets its delta by subtracting the stored old total from the recomputed new total. The level-minus-one scaling looks like a second way to reach a similar figure, and it was left beside the one actually used. There are no side effects to keep. Each removed line only parses PlayerPrefs strings and does arithmetic; none of them writes anything. The ordering also does not matter: preTotalBenifit reads the benefit before it is overwritten, but since nothing consumes it, nothing depends on that read happening first.

I am considering, instead, using newBigint as the increment to territorytotal. I am rejecting that. It is based on (level − 1) times the benefit, not on the stored total, so it would not match what the code writes to territoriesTotal10. It would also silently change how much players earn. The subtraction of stored totals keeps territorytotal consistent with the per-territory totals, so that is the path to keep. The only job here is to delete the unused values.

On edge cases, I need to know whether removing a Parse call could change failure behaviour. For example, if a saved string were malformed, would the handler now get further before throwing? It would not. The same keys, territoriesLevel10 and territoriesBenifit10, are parsed by the milestone condition itself and by the retained lines before anything is saved. Any parse failure therefore still happens at the same point. Levels that are not milestones never enter these blocks and are untouched.

The same dead pattern appears in the handlers for other territories under different names. Territory 1 has calcu, re, m and d, with percentages including 250, 200 and 400. Territory 6 has tem, tem3 and the temporarytest multiply/divide pairs. Territory 28 has temp2, temp3, temp7 and temp8. Each of these should get the same deletion. Further territory files probably follow the pattern too and still need a look one by one. I will only remove a local after confirming it has no reader later in its block, because the names are reused loosely across files.

A test should fix the observable results at each milestone. Take territory 10 at level 5 with old benefit B and old total T. After the upgrade, territoriesBenifit10 should equal B·500/100, territoriesTotal10 should be 5 times that, and territorytotal should rise by the new total minus T. Equivalent checks belong at 15, 30, 80 and 90 with their own percentages, and for the other territories at their milestones. Every result should match exactly what the code produced before the cleanup.